When the note settings open, the font-size picker always highlights the medium size (14). It ignores the size the note actually has. A note already set to a different size shows the wrong chip selected. The picker should start on the note's stored size when that size is one of the offered options, and fall back to medium otherwise.

Right now `selectedSize` is hard-coded to 14d. The comment on it admits it ignores the stored size. The colour state right above does the right thing: it uses `_document.NoteColor` when the palette contains it, else `palette[0]`. Font size should follow the same pattern, seeded from `_document.NoteFontSize`. The catch is that the value must equal one entry in `fontSizes` exactly, or no chip lights up. So I shouldn't just copy the stored double across. It could be off by a tiny float error, or not be in the list at all.

I'll pick the `fontSizes` entry within 0.1 of the stored size, and fall back to 14 if none matches. Returning the list's own value means the later equality check against the chips still holds. Tests should cover three cases: a stored size from the list highlights that chip, a nearly equal value snaps to it, and an unlisted size gives 14. 14 also needs to stay in `fontSizes`.